The VAT settlement form (the one now reachable from the main menu's Liquidazione IVA entry) does nothing useful when it opens. The partition, year and other drop-downs stay empty. The date panel does not match the "Seleziona Date" checkbox. The Zucchetti export entry shows even when its plug-in is missing. The last-export field is blank. The form also has no single place that loads the period's sales and purchase documents with the chosen filters. The form needs to come up ready to use and load the right documents, so that settlements and registers are built from correct data.

The form has no Load handler, so none of its setup runs when it opens. It already has LoadDropDown for the combos. It probably also has InitListe, UltimoExport and ControlloSeAbilitiareFiltroNumDoc, but I'll confirm those exist before relying on them. The form is now opened from Main, so it has to set itself up on Load. I'll wrap that setup in a Try that reports through Utility.mostraErrore, the same way the other handlers do. In it I'll:
- read FLGNUMNOTECREDITO into NumeraSeparatamenteNCF, defaulting to False;
- make pnlDate visible only when ckbSelezionaDate is checked, because its CheckedChanged handler is what fills the dates;
- show TSM_ExportFattureZucchetti only when LoadAssembly.LoadAssemblyExportFatture returns a plug-in, as Opzioni does.

For the documents, I'll write one function that calls the stored procedure dbo.Sel_Lista_Documenti_LiquidazioneIva and fills one DataSet: table 0 holds the sales and table 1 the purchases. I could build SQL inline, but the print handlers already pass the same parameters to the register classes: partition, year, sign, amount and the dates when pnlDate is visible. Using one procedure keeps the on-screen figures and the printouts reading the same period.

Parameter handling:
- **Dates:** when the panel is hidden, @datdal and @datal go as DBNull, so the procedure falls back to partition and year.
- **Amount:** I'll call EuroIn before tryparseDecimal. The summary code had these the wrong way round and is being corrected in this same change.
- **Document types:** the three checkboxes go through BoolToInt.
- **@IdNumDoc:** it is 0 unless cboNumerazione is visible. A hidden combo may still hold a stale selection, and that must not narrow the sales.

Edge cases:
- Before the combos are bound, SelectedValue can be Nothing; the TryParse defaults turn it into 0.
- An empty amount box gives 0.
- A sign left blank gives an empty string. The procedure has to accept that as "no filter", which I still need to check in its definition.

Tests should pin down these cases:
- With the checkbox unchecked, the panel starts hidden and the dates go as DBNull.
- With the plug-in missing, the export item is hidden.
- @IdNumDoc is 0 while the numbering combo is hidden.
- A euro-formatted amount such as "1.234,50" reaches @Importo as 1234.50.
- The returned DataSet has two tables in the order sales, then purchases.